When a print record is inserted, its SEND_ST and RK_SEND_ST are set from bare integer literals. The screens that search these columns use literals too, so the meaning of 0, 1 and 2 is implicit. The status values should come from one named definition, so that inserts and searches agree on what "not sent" means and stay in step if the codes change.

Right now the insert sets WORK_ST, SEND_ST, RK_SEND_ST, PROC_NO and LINE_NO all to the literal 0. For the two send-status columns, 0 means "not sent", but nothing in the code says so. Other screens filter SEND_ST by 0, 1 or 2 and RK_SEND_ST by 0 or 1. The user deletion check compares USER_DV to 1 in the same bare way. I want to replace the send-status literals with T_Print.SendSt.NotSend and T_Print.SendStPririza.NotSend, so the insert and the filters read from one definition. SEND_ST and RK_SEND_ST get separate enums because their value sets differ: SendSt also has TmpSend, and the second enum's name is unclear but it goes with RK_SEND_ST.

WORK_ST, PROC_NO and LINE_NO keep their literal 0. They are not send statuses, and PROC_NO and LINE_NO are probably plain numbers rather than codes. The enum values have to stay numerically equal to the old literals, with NotSend as 0, so stored data and existing queries keep matching. A test should insert a record and confirm that both columns read back as 0 and that the "not sent" search on each screen finds it.